In the answer-key setup screen, changing a question's key or the paper type leaves the total score and the empty-key warnings stale until a score is edited. Picking another answer card also leaves the previous image file locked. Totals and warnings should refresh on those edits, and old card images should be released.

Key_ColumnChanged currently calls DisplayTotalScore only when the edited column is question_score. That routine also drives the empty-key warnings, and the totals depend on answersheet_type. So editing question_key or answersheet_type leaves the display out of date. I'll widen the column-name check to those three columns instead of recounting on every column change, which keeps the cheap skip for irrelevant edits. A test should change a key to empty and then back, and change the paper type, and confirm the totals and warnings follow each edit.

Where picAnswerCard.Image is replaced by Image.FromFile, the old Image is never disposed, so its file stays locked. I'll dispose the previous image, guarding against null on the first load. Separately, dtsKey.Equals(null) would throw on a null reference rather than return true, so I'll change that check to a plain != null comparison. The other forms get similar dispose and handler-detach fixes.